Every wizard screen builds its titles and header messages by passing a looked-up resource string through a helper on ViewHelper whose name is the single letter `a`. Reading the code, nobody can tell what that call does to the text or why it is needed, and it appears in nearly every step that pushes a fragment. Give the helper a name that says it translates the text, and update every place that uses it. What the screens display must not change: the same titles, messages and fragments as today.

In this file, both the review pass and the approval pass build a `message` by sending one looked-up string through `ViewHelper.a`, appending a second looked-up string, and then appending `item.h`. Each case of the switch on `currentStep.Kind` then pushes a fragment whose title also goes through `ViewHelper.a`. Those fragments are `ScanEntryFragment`, `GalleryFragment`, `LabelFragment`, `TextEntryFragment` and `ImagePickerFragment2`. The image picker gets two translated strings, a title and a second label. The same pattern repeats in `WizardController`, `TextPicker`, `ItemPicker` and `DateRangePicker`, which all call the same helper in the same way.

Nothing is broken at runtime. The problem is readability. `a` says nothing about what happens to the text, and because almost every user-visible string on these screens passes through it, a reader keeps stopping to look it up. Judging by how it is always used, wrapping the result of `StringResources.Lookup` before the text is shown, it is the localisation step. Naming it `Translate` makes each call site explain itself.

I considered adding a `Translate` method that forwards to `a` and leaving the old callers alone. That would leave two names for one operation, and new code would pick whichever it happened to see first. A straight rename that updates every caller is cleaner. Any call site I miss will fail to compile rather than misbehave quietly, which turns the compiler into the checklist. I am keeping the arguments, the string concatenation and the fragment constructors exactly as they are. Only the method name at each call changes, so the text on each screen stays byte-for-byte what it was.

Before renaming, I need to check ViewHelper for other overloads named `a` with different parameter types. If there are any, I have to decide whether they are also translation helpers, which should move together, or unrelated methods that must keep their name. I should also search for anything that refers to the method by its name as a string, such as reflection or binding. The compiler would not catch those. Other opaque names nearby, like `item.h` and `Dialogs.h`, are out of scope. Renaming them too would make this change much harder to review.

Besides this file and the four classes above, every other caller across the project has to switch to the new name, and the helper's own declaration in ViewHelper has to change. Since the build fails on any leftover reference, a clean build across all projects that reference ViewHelper is the main sign that nothing was missed.

For tests, what matters is that behaviour is unchanged. A unit test can call `ViewHelper.Translate` on a few known resource keys and assert the same output the old method gave, ideally under more than one active language if the helper depends on one. A screen-level check that the review and approval wizard titles and messages come out identical would pin the user-visible side.